The walkable-cell graph goes wrong when blocks are placed or removed, and also on wide cells. Links between cells stay attached to dead or stale cells when a voxel changes cell. One-way links into a voxel, such as a drop or a ladder, are not moved to the voxel's new cell. Some cells end up with links to themselves. A cell wider than about 16 columns overflows the buffer used to compute its centre. The graph should stay consistent through any edit, so that routing, doors and ladders keep working after the terrain changes.

When a voxel moves from `ancienne` into this cell and `faireLiens` is set, the code walks the voxel's own permission 1 to 3 neighbours. For each neighbour it moves the link from the old cell to this one. It then reloads the neighbour and reads `PermissionVers` back toward the voxel, which fixes the reverse link only when the neighbour links straight back. A one-way link into the voxel, such as a drop or a ladder, is never found that way, so it stays counted on the old cell. Nothing stops a neighbour already in this cell from producing a self-link either. The centre computation also allocates `chemin` as 32 entries. A diagonal walk takes one step per column crossed on each axis, so a cell wider than 16 overflows it.

I will keep the forward pass but skip adding the link when `autre == this`. The reverse fix-up moves into its own loop over `PathNode.LoadInverse(voxel.index)`. That loop covers every source that links into the voxel, one-way or not. It skips sources inside `ancienne`, drops their count on the old cell, and adds it to this cell unless the source is already here. `chemin` becomes `2 * Architecte.largeurMonde`, which bounds any walk. During `MapperMegaVoxel` this linking must not run at all, because links are not counted yet and the cells get renumbered by later merges. So I gate it on a `Cellules.mappage` flag, set around the numbering loop. Mapping then counts each link once, from its source, in a second pass. That pass runs after every voxel has its final cell.

Tests should pin down several things. Closing the doorway should split the ground and join the wall's top stretches, and opening it should undo both. The platform's links should follow the split. No cell should ever hold a permission toward itself. The centre of a wider cell should come out within bounds.